GetLastInsertID does not reliably return the id of the row I just inserted through NonQ. Every command runs on a connection of its own, so the id it reads back can come from a different session and be wrong or 0. It should return the id generated by the most recent NonQ that produced one, and an UPDATE in between should not reset it. Also, when a query or command throws, the connection is left open, and parameters queued for it can leak into the next command. A failure should leave nothing behind.

Right now GetLastInsertID runs "SELECT LAST_INSERT_ID()" through GetTable. GetTable builds, opens and disposes its own connection, just as NonQ does. LAST_INSERT_ID is per session, so the SELECT only sees the insert's id if the pool happens to hand back the same physical connection. When the pool has dropped the idle connection, the result is from an unrelated session, probably 0. The method also assumes the table has a row. Reading back through another query cannot fix this, so NonQ itself has to capture the id. MySqlCommand exposes LastInsertedId right after ExecuteNonQuery. I will store it in a new long field and have GetLastInsertID return that field, still converted to int.

To mirror LAST_INSERT_ID, I overwrite the field only when LastInsertedId is greater than 0. An UPDATE or an insert into a table without an auto-increment column then leaves the previous value in place. Only ids from NonQ are recorded. GetTable does not touch the field.

The second problem is cleanup. Neither GetTable nor NonQ guards against exceptions. If Prepare, Fill or ExecuteNonQuery throws, the command, adapter and connection are never disposed and the connection stays open. I will wrap everything after myCon.Open() in try/finally and move the disposal calls into the finally block. Open stays before the try, as it is now. In Prepare, cmd.Prepare() runs before parameters.Clear(), so a failing prepare leaves the queued values in place. The next command then binds them as ?param1 and shifts its own values along. Clearing right after binding, and before cmd.Prepare(), keeps the rule that queued values apply to the next command only, even when it fails.

The tests should pin down two things. First, queue a parameter, run a GetTable against a missing table, and assert that it throws MySqlException. Then queue a new value and check that a query using ?param1 returns exactly the expected row, proving nothing was left behind. Second, insert twice, run an UPDATE, and call MySqlConnection.ClearAllPools() so the next command can land on a fresh connection. The first recorded id should be 1, and GetLastInsertID should still give 2.